On the admin company profiles page, searching for a company and deleting checked companies both send the browser to pages that do not exist at those addresses. Search goes to CompanySearch.aspx, and the delete confirmation goes back to Admin_searchCompany.aspx inside the Company folder. Both should land on real admin pages, so the admin does not hit a broken page after an action.

The page's namespace is BrivaNor.Admin.Company, and its redirect targets are relative. searchButton_Click redirects to "CompanySearch.aspx?search=…", which resolves inside the Company subfolder, and no such page answers there. The delete handler runs the delete on Company_Basemeans and then calls JsWindows with "Admin_searchCompany.aspx". That also resolves inside the Company folder, while the search-company pages sit one level up in Admin. I'm pointing search at "../Admin_searchCompany2.aspx", keeping the existing UrlEncode(MyFormatstr(...)) wrapping, and the delete return at "../Admin_searchCompany.aspx". Going one level up relative to the page keeps the links working wherever the site is mounted, rather than fixing an absolute root path.

The Posts page and the JobFair pages have the same kind of wrong target, so they change alongside. A test should post a search from Admin/Company/Profiles.aspx and find the company in the result list. It should then post a delete and follow the window.location target to a 200 response, and confirm the row is gone.